The masked textbox behavior leaks its Text-change subscription. Every time the textbox raises Loaded, another anonymous handler is hooked to the Text property, and detaching the behavior never removes any of them. Reloading a view, for example when switching tabs or re-templating, stacks up duplicate mask updates. It also keeps the behavior reachable after it is detached. PromptChar also has no default, so a mask used without setting it gets the null character as its placeholder. We want one subscription that is cleaned up on detach, and a sensible default prompt character.

Right now the Loaded handler gets a DependencyPropertyDescriptor for TextBox.TextProperty and calls AddValueChanged with a fresh lambda that calls UpdateText. Each call creates a new delegate, so the handler can never be removed, and a second Loaded simply adds another one. OnDetaching unhooks Loaded, PreviewTextInput and PreviewKeyDown. Its own comment admits it leaves the value-changed handler alone. DependencyPropertyDescriptor.AddValueChanged is known to hold strong references, so the TextBox and behavior probably stay alive through it as well.

The fix is to move the callback into a named instance method, AssociatedObjectTextChanged, which just calls UpdateText. Because the delegate now compares equal across calls, I can call RemoveValueChanged just before AddValueChanged in the Loaded path. That makes the subscription idempotent no matter how often Loaded fires. I could track a bool flag instead, but remove-then-add is simpler and cannot drift out of sync. In OnDetaching I fetch the descriptor again and remove the same handler, guarding against a null descriptor the way Loaded already does. I update the comment to match. Removing a handler that was never added, say when detaching before Loaded, is harmless.

Separately, PromptCharProperty is registered without metadata, so its default is '\0'. I give it PropertyMetadata('_'), the conventional mask placeholder. The char literal matches the property type, so registration won't throw. Tests should check that after several Loaded raises, one Text change triggers UpdateText once. After detach, Text changes should not run it. An unset PromptChar should read '_'.